The lobby tests each define their own tap helper and system-value lookup, and other test classes repeat the same lookup under different names. The shared helpers should live in one place so every test class uses the same ones. The chapter page's ad test also skips the real flow: it calls the ad callback directly instead of tapping the button and confirming the notice. The challenge test mixes the lock check with starting play. Each test should exercise what a player actually does and cover one thing.

In this class, Tap asserts that Session.Tap returns null and then runs 0.1 seconds. Value casts Const.Inst.GetSystemValue to int. ServicesTests has the same Value, and UserDataTests has it again as Interval. I'm moving both into the shared TestGame class. There, Tap can call Run(0.1f) and keep the null assertion. I'll import it here with `using static TestGame`, so calls like Tap("LobbyStage.SetPage", ...) read the same as before. The other classes can call TestGame.Value by its full name. I prefer shared static helpers over a base test class because TestGame already owns the session, the server and Run. A using-static import keeps the call sites unchanged.

The chapter ad test currently taps "PageChapter.CallbackShowAd" with "0". That jumps straight into the result handler and bypasses the button. I'm switching it to tap PageChapter.OnClickedShowAd and then Notice.OnClickedOk. That mirrors what ServicesTests already does for PageChallenge, where the reward notice appears and is confirmed. The existing assertions stay and now check the real path: coins rise by the reward, the enable and disable panels flip, the left-time label is non-empty, and Errors is empty. I still need to confirm that the coin credit has landed by the time I assert it, since both taps run frames.

The challenge test stops tapping PageChallenge.OnClickedPlay and no longer waits on ReachesTheGame. Its name shrinks to TheChallengePageStaysLockedUntilEnoughStages, so it only pins down the locked and unlocked button states. Whether starting a challenge is covered by another test still needs a look. ReachesTheGame stays defined here, probably for other tests in the class. Once Interval and the two local Value copies are gone, everything should compile against the shared helpers.